The snap-scrolling button menu script is hard to read. Its coroutines have vague names that don't say what they do: one grows the centred button, one shrinks the previously centred one, and one glides the panel to a chosen button. The button-index fields are told apart only by numeric suffixes. Three class-level time fields seem unused and are shadowed by same-named locals, which is misleading. I want clear names and no dead fields, with the scrolling, snapping and scaling behaviour left exactly as it is.

The script tracks which button is nearest the centre in `minButtonNum`. At the end of each `Update` it copies that value into `minButtonNum2`, so on the next frame a difference between the two means the centred button has changed. When that happens, the old value goes into `minButtonNum3`. Then `UpdateMove` scales the newly centred button from 1 to 1.3, and `UpdateMoveDown` scales `bttn[minButtonNum3]` from 1.3 back to 1. Separately, `LerpToBttn2` moves the panel's anchored x towards `butnum * -bttnDistance`. Its step is `Time.deltaTime * 1.5f`. It is started from the saved-data path at startup and from the button-click path, and it is held in `scrolling` so a click can stop a scroll already running.

None of these names carries meaning. "UpdateMove" does not move anything; it grows a button. "LerpToBttn2" implies a first version that does not matter to a reader. The suffixes 2 and 3 hide the real roles: one field is the centred index as of the last frame, and the other is the button that was centred before the change. I plan to rename them `lastFrameMinButtonNum` and `previousMinButtonNum`, and the coroutines `GrowButton`, `ShrinkButton` and `GlideToBttn`. The existing comment above the change check already describes "the previous one", so the new names line up with it.

The class-level fields `time`, `time2` and `time3` look dead. `UpdateMoveDown` declares its own local `time2`, and `LerpToBttn2` declares a local `time3`, so those fields are shadowed, not used. I expect the grow coroutine works the same way with `time`. Before I delete the fields I need to check the rest of the file for any other reads or writes. I also need to confirm they are private and not serialized, so that removing them does not affect any saved scene data. Once they are gone, each coroutine can simply call its local counter `time`, and nothing is shadowed any more. I am not merging the grow and shrink coroutines into one parameterised routine. That would be a real restructuring, and the goal here is a rename that leaves behaviour alone.

The main risk in renaming coroutines is string-based lookup. If anything calls `StartCoroutine` or `StopCoroutine` with the old names as strings, or uses `Invoke` or a message by name, the rename would break it silently. I'll search the project for the old names as text. Inside the file, every call site has to move together: the startup path that runs when `SaveData != 0`, the change detection in `Update`, and the click handler that stops `scrolling` and starts it again.

Behaviour has to stay identical, including the odd cases. `previousMinButtonNum` still defaults to 0. So on startup with saved data, the shrink coroutine still scales button 0, as it did before. The glide still interpolates from the live panel position each frame using the same step. The grow and shrink still advance at `Time.deltaTime * 5`.

A check should pin down three things. First, after a scroll moves the centre from one button to another, the new button ends at a scale of about 1.3 and the old one at 1. Second, clicking a button glides the panel to `butnum * -bttnDistance`. Third, a second click during a glide still stops the first glide, so it cannot clear the flag under the new one. Loading with a non-zero saved index should produce the same start position and scaling as before.